When the TUN component is available but reports an empty driver version, the main window still shows the " · 系统驱动 " suffix with nothing after it. That dangling label looks broken. The driver suffix should appear only when there is an actual version string to show.

The TUN panel in MainWindow shows the component's Version. It appends a translated " · 系统驱动 " label and the DriverVersion whenever the pattern `is { } d` matches. That pattern only rejects null. An empty string still matches, so the text ends up as the version followed by a bare driver label. The snapshot probably carries an empty DriverVersion when the driver can't be queried, though I should confirm where it gets filled in.

The smallest fix is to tighten the pattern to `{ Length: > 0 }`. It still rejects null, and now it also rejects empty strings, so the rest of the expression stays as it is. I could instead normalise empty to null where the snapshot is built, but then every other consumer would depend on that rule. Guarding at the display keeps the change local. A whitespace-only value would still pass this check, which I accept for now. A test should check that an empty DriverVersion leaves the suffix out and that a non-empty one keeps it.